The QuantumResi design code no longer compiles against the current shared libraries. The device-class enum it compares against has been renamed, and the bare `ModelInfo.` prefix on enclosure-type and enclosure-device-type constants no longer resolves cleanly. Several files in the design layer are affected. This one has the ELI assignment limit, the Palladiom paste check and the "where programmed" window check. I want it building again with exactly the same behaviour, so that the emergency lighting interface limit, paste enabling and window opening rules keep working as they do now.

The file decides three things. It limits how many Telneria ELI-assigned devices can move into an enclosure whose type is BelridorEmergencyLightingInterface, and when the source enclosure is also an ELI the count is halved. It blocks paste when a Palladiom thermostat sensor would land on a QSM_III_Palladiom enclosure device. Among enclosures and enclosure devices, it allows the "where programmed" window only for an enclosure with exactly one device, or for an enclosure device, that is a WirelessBridgeThermostatAssembly or has an assignable control type. Today these checks name `ModelInfo.EnclosureType`, `ModelInfo.EnclosureDeviceType` and `DeviceClassType.QSM_III_Palladiom`, and those names are what fails to build.

The device-class enum is now called `DeviceClass`. Other design files are already being moved to it, for example the barcode daylight receiver comparisons. The `DeviceClassType` name stays only as the property on the model views. So the Palladiom comparison has to use the enum's new name. The enum probably now lives in the SensorResourceRepresentation protocol namespace, so I'll import that namespace here, as the sibling files do.

For the `ModelInfo.` references, adding a using for `Belridor.Gulliver.InfoObjects.ModelInfo` and dropping the prefix might look like the simplest fix. I don't want to rely on it. This code also uses the `ModelInfo` property on model views, such as `DeviceModelViewCollection[0].ModelInfo` and `enclosureDeviceModelView.ModelInfo`. `EnclosureType` is itself a property name on the enclosure model views. A bare `EnclosureType.BelridorEmergencyLightingInterface`, or a bare `ModelInfo.X`, leaves room for the compiler to bind to the wrong thing, or to report an ambiguity once the new namespaces are imported. Writing `InfoObjects.ModelInfo.EnclosureType` resolves through the enclosing Belridor.Gulliver namespace and is clear to a reader. That matches what the shade-communication check in a sibling file is getting. I'll still add the ModelInfo namespace import, to line up with those files.

I'll also drop the `Infrastructure.UserResources` import. It is probably unused here, or it may bring in a conflicting name. I should confirm that nothing in the file still needs a type from it before deleting it. The companion files are shedding stale imports in the same way, so this fits.

The edge case I care about is that behaviour stays identical. The new enum member must carry the same underlying value as the old one. That matters most where other files compare through `(int)` casts, since a renumbered enum would silently change those checks without a compile error. The Palladiom check compares enum to enum, so its type also has to match what the `DeviceClassType` property now returns. Otherwise it won't compile, or it will need a cast. Nothing else in the ELI logic changes. The null guards on both enclosure model views, the integer halving for an ELI source, and the `Count == 1` requirement all stay as they are. Other files in the project probably still use the old enum or member names, such as `LinkType.quantum` or `ProductType.stand_alone`, and they need the same sweep.

Tests should pin the visible behaviour rather than the names. A Palladiom thermostat sensor copied onto a QSM_III_Palladiom enclosure device must keep paste disabled, and onto another device class it must allow paste. Moving ELI-assigned devices from an ELI enclosure into another ELI enclosure should still count an odd number like 5 as 2. A non-ELI target should always pass the precondition. The where-programmed check should be true for a single WirelessBridgeThermostatAssembly and false for an enclosure with two devices. A clean build of the design project is the first gate.